Opening the Security Details window without naming a security first shows an empty window. This happens with Shift+F8 on a market watch and with the alert window's Show. The header and all four value labels come out blank. In these cases the user means the security they just picked, which is the current row of the active market watch, so the window should show that row's instrument, expiry, strike and option type.

Today frmSecDet's Shown handler builds its title and fills the four value labels from _Inst, _ExpiryDate, _StrikePrice and _OptType. The main window sets these fields before showing the form. The market watch's Shift+F8 path and the alert window's Show set none of them, so everything comes out empty. Rather than teaching every caller to read the row and pass it in, I'll make the form fill the gap itself at Shown time. When _Inst is still null and the MDI's ActiveMdiChild is a frmMarketWatch, I'll take the current row via mwControl1.GetDetailsOfCurrentRow() and copy its InstrumentType, ExpiryDate, StrikePrice and OptionType into the fields. This keeps the callers unchanged and covers any other caller that sets nothing.

The null check leaves explicit callers alone. I'll also require that the active child is registered in gobjMarketWatchCollection. That way a stray or disposed watch-like form doesn't feed it, and with no watch active the window still falls back to blank values. I'll update the class summary to document the convention. The test should show a registered watch with one EQUITY row, make it the active child, and fire frmMarketWatch_KeyUp with Shift+F8. It should then assert that lblValue0 reads "EQUITY", and clean up the collection afterwards.